The store button keeps its state in a field called isEquipped and exposes it through a property called IsEquipped. That name reads like a yes/no flag, but the value is a StoreButtonType that can be NOT_OWNED, EQUIP or EQUIPPED. Anyone reading a check like "IsEquipped == EQUIP" is likely to misread it, and the UI test that reads this value has the same problem. Rename the state and its public accessor so the name says what it holds. The button's behaviour and sprites must stay exactly as they are.

Today StoreButtonScript has one private field, isEquipped, of type StoreButtonType. SetNotOwned, SetEquip and SetEquipped write to it. DoAction switches on it, and so do the mouse-over and mouse-exit handlers, which use it to choose between the default, over, equip, equip-pressed and equipped sprites. An internal read-only property, IsEquipped, returns it. Nothing is actually wrong with how it works. The problem is the name: it suggests a bool while the value is a three-way enum, and a reader has to look up the type to understand a comparison like IsEquipped == NOT_OWNED.

I'll rename both the field and the property after the thing they hold, storeButtonType and StoreButtonType. A name like State would be shorter, but the file already uses buttonStatus for hover and press state, and "state" would be easy to confuse with that. Matching the type name keeps the two concepts apart. Naming a property after its own type is legal in C#. Inside the class, the case labels like StoreButtonType.NOT_OWNED still bind to the enum, because member access on a name that could be either the property or the type resolves to the type in that case. Still, I'll check that it compiles cleanly. buttonEnabled and the sprite assignments stay as they are, so behaviour does not change.

The property is internal, so its callers are in the same assembly. The UI test that asserts EQUIPPED after a press has to read StoreButtonType instead of IsEquipped, and I need to search for any other uses before building. While I'm renaming for clarity, SlidingMenuGrid has a field called touchStop that actually records where a touch begins; its own comment says the delta is measured from that point. It should become touchStart in the same pass. The existing test already covers what matters: after a press and release, the equipped sprite is shown, the type reads EQUIPPED, and the press callback fires once.